In two list adapters, app rows load their thumbnails differently from the rest of the app. They build a store preview address from the app item's custom image id, falling back to its default image id. They then fetch the image over the network with the anonymous client id and bearer token. When an app has neither id, the row keeps whatever image it already shows, which in a recycled row can belong to another app. Rows should instead show the game's icon as the app itself keeps it, or a blank placeholder, without depending on a store request.

Both LoadAppThumbnail methods in this file work the same way today. Each takes CustomImageGuid ?? ImageGuid from app.AppItem and turns it into a preview source with StoreRepository.ToThumbnailPreviewSource. Each returns early if that source is null. Otherwise it builds a URL with ToThumbnailPreviewDataSource, attaches X-Elvora-ClientId and X-Elvora-Authorization headers from UserAuthUtil, and calls OmletBitmapLoader.LoadBitmap at the icon's layout width and height. The trouble is that the icon depends on store image ids and an anonymous token. When neither id is set, nothing gets drawn, so a reused row keeps a stale image.

Another adapter already loads its thumbnail from app.GetIconOrPlaceholder(). It decodes the stream with BitmapFactory.DecodeStreamAsync on GetReadStream(). I'll use the same approach in both methods here so every list takes the icon from one place: the app's icon asset or blob, or else a blank placeholder. I could keep the store path as a fallback, but that would keep the auth headers and the two-sources problem, so I'm dropping it. The comment in the first method gets updated to describe the new source.

The source == null check stays, even though GetIconOrPlaceholder probably always returns something. It is cheap, and it keeps a clean exit if that method can return null. The leftover MemoryStream is unused, and I'll leave it for now. Decoding from the stream no longer passes the layout width and height, so the bitmap comes back at its natural size. For small icons that is probably fine, but it is worth checking memory on long lists. The cancellationSource parameter was unused before this change and is still unused, so a slow decode could still land on a recycled row. I'm not fixing that here.

Elsewhere, the CachedBitmap constructor is being simplified to take only the bitmap. I still need to check that the removed store and auth usings or helpers are not left dangling in this file. A test should cover three things: an app with no custom or default image id gets the placeholder instead of keeping the old image, an app with an icon shows that icon, and no network request is made to load a row.